When the fiscal printer never confirms an item line, the sale in this file is not cancelled. The polling loop gives up after its 15 tries, but the timeout handling never fires. Items can then go unrecorded while the transaction stays open. The printer's read status should be collected and the transaction cancelled whenever the confirmation times out.

In both item-printing paths, the code polls `marca` in a loop that sleeps 60 ms per pass, increments `contt`, and exits on `Loop Until marca Or contt = 15`. Right after the loop it checks `If contt = 3 And Not marca`. `contt` cannot be 3 on leaving the loop without `marca` being true, so that branch never runs. When the loop times out, `TotalWorkBs`, `BIO_GetReadStatus` and `BIO_CancelTR` never happen and execution just carries on. The check was probably left at 3 when the retry count was raised to 15.

The fix is to test `contt = 15`, which matches the loop's own exit bound. I prefer that to changing the loop limit back or rewriting the check as `Not marca`. The other printer-driver classes in this partial-class family have the same pattern with their own counters (`j`, `IRec`, `vez`, `qq`) and get the same correction. A test should simulate a printer that never sets `marca` and check that the cancel path runs once after 15 polls. It should also check that a confirmation arriving on any earlier poll skips the cancel.